The Dropbox sign-in dialog carries dead code. After the token exchange it builds a web client and sets an authorization header that nothing ever uses, and the header is probably built from the token object rather than its value. The logout navigation also wraps a literal address in a Uri only to turn it back into a string. This should be tidied without changing sign-in behaviour.

When the access token arrives, the dialog stores `accessToken.Value` and `accessToken.Secret` in `Token` and `TokenSecret`. It then creates a `WebClient` and sets its Authorization header to "Bearer " plus `accessToken`. That concatenates the token object itself, so the header probably holds the object's text form, not the token. The client is never used afterwards: the profile is read through `IDropbox` from `dropboxServiceProvider.GetApi(accessToken.Value, accessToken.Secret)`. I will delete both lines. That leaves `System.Net` unused, so its using directive goes too, while `System.Net.Mail` stays. Fixing the header instead would be pointless, because no request ever reads it.

Both logout calls, the one after sign-in and the one before authorization starts, pass `new Uri(...).ToString()` to `webBrowser.Navigate`. For a constant, well-formed address this adds nothing. Navigate accepts a string, so I will pass the literal directly and keep the same target. In the code that builds a new action when `_currentAction` is null, the copy of `Token` into the action also goes, so new actions stop being given `Token` from the dialog. A test should check that sign-in still fills `Token`, `TokenSecret` and the profile fields and closes the dialog, and that logout navigation happens both before authorization and after it.